When a food item's whole amount is consumed on the inventory screen, the list is rebuilt in a different order than when the screen is first shown, so rows jump around. After consuming, the list should again show the earliest expiry first, the same as on opening.

Right now, when the dialog's quantity equals the item's full quantity, I call Consume without a quantity and Save. Then I clear `storage` and add a `FoodItemAdapter` for each result of `FoodItem.ListFoodItems()`. That gives whatever order the storage returns. Showing the screen goes through `HandleShown`, which orders the rows earliest expiry first. So two code paths build the same list and disagree on order. Rather than copying the sorting into this branch and keeping two copies in step, I will call `HandleShown(this, EventArgs.Empty)` and then assign `foodItemView.NodeStore = storage` as before.

I still need to confirm a few things about `HandleShown`. It should clear `storage` itself, or rows would be duplicated. Running it again should have no side effects, such as attaching handlers twice. I also want to check whether it filters out fully consumed items differently from `ListFoodItems`. The partial-consumption branch stays as it is.

A test should store items with different expiry dates and consume one whole. It should then check that the remaining rows are still sorted earliest expiry first and that nothing is duplicated.